When a stage scene other than Stage1 is built and started directly, the game manager stays on rail 0, which is the tutorial rail that only Stage1 has. Such stages should start on level 1, with that rail's targets present, so level tests reflect real play.

Today the scene builder creates the GameManger and sets up its rails: ten when world is 0, one when world is negative, five otherwise. It never chooses a starting rail, so a scene loaded straight away, such as Stage2, probably begins on rail 0. The tests expect Rail1 and Targets1 to be active and Rail0 and Targets0 not. When world > 0, I will set the rail index to 1 right after the GameManger is made and before the rails are built. World 0 (Stage1) keeps rail 0 for the tutorial. I leave negative worlds as they are, since they have only one rail.

Each rail's "Targets" object is currently created inactive and listed in activateObjects. I will create it active and let LevelObjectsInitialize and the rail switching decide visibility. That probably matches the real scenes, where only the rails that are not current get hidden. I still need to check how SetRailIndex and LevelObjectsInitialize toggle these objects. A test should pin down which rail and targets are active after a direct load, and that the level id is 1.